When a long text is sent to a local Ollama model, the model silently sees only part of it. Ollama's default context window is small, and it truncates the prompt before the model reads it. Long prompts should ask Ollama for a larger window, so users get rewrites of their whole text.

Today the Ollama path notices truncation after the fact. When the reply's prompt_eval_count comes back far below what a 6000-character input should produce, the request fails with a message saying only part of the text was used. That warning is right, but it is avoidable: the request never asks for more room than Ollama's default window. The fix belongs in the request body, where the provider should set num_ctx when the estimated prompt size goes past that default. I only set it then and don't always force a large window, because a bigger context costs memory on local machines and most short rewrites fit fine.

For the test, I extend the existing truncation case in RewriteTests. The stub handler keeps returning the low prompt_eval_count, so the "only part of your text" error still fires. The handler now also captures the request body, and the test asserts that "num_ctx":8192 appears in it for the 6000-character input. The exact value, 8192, is what the test pins. Whether a larger input needs a bigger step, and how the prompt size is estimated, still needs a look in the provider code.